Several behaviours of the site have no coverage in the integration tests. These are the period choices offered on the chart template page, the Back button of the template export page, the user preferences page (showing, saving and cancelling), and how the dashboard handler responds when asked to create a report from a JavaScript template that is out of place or missing. Regressions in these areas would go unnoticed. Tests are wanted that pin down what users see and what gets stored. The template tests must also let a caller inspect the full error reply, not only its message.

The `Ajax` helper in the test class builds a `<request>` document from name/value pairs, escaping each value with `SecurityElement.Escape`. It posts the document as the `requestdata` form field and then parses the reply. It hands back only the response type and its content, which is the JSON or the error message. That suits every existing test. The new template case is different: a missing template fails with an exception, and I want to assert that the reply carries `<Type>System.IO.FileNotFoundException</Type>`. That detail lives in the raw XML, and `Ajax` throws it away.

I will move the request building and posting into a small `Post` helper that returns the body string. `Ajax` will call `Post` and keep its parsing as it is, including returning ("", "") for an empty body. I considered two other options. One is a flag on `Ajax` that returns the raw body. The other is copying the XML-building lambda into the new test. The flag would muddle a method whose job is to interpret replies, and the copy would leave two encodings that could drift apart. Splitting the steps keeps one way to encode a request.

For the chart template page, the first test loads `/charttemplate/default.aspx` twice. It checks that only one chart template folder exists and that the `Default` folder for owner 1 appears as an option. This guards against a default folder being created on every visit. A local `ranges` function pulls the `ddlPeriodBase` options out of the page, marks the selected one with an asterisk, and notes whether `rdoFromLastCompleted` is rendered. The option regex has to allow an optional `selected="selected"` attribute, and the member keys keep their HTML-encoded `&amp;`.

The Time calendar attribute should offer First, Last (selected) and the years, with no "last completed" radio. After writing a `completedesc.config` that names Region/Country, that attribute should instead offer "Last completed" (selected) and "Last incomplete", and the radio should appear. The config file is written after the Time assertion, so that check still sees the config-less behaviour. The test then posts the export page's Back button and checks that the redirect goes to `TemplateBrowser.aspx` with the same query. Note that `Location` holds the unescaped space.

For preferences, I add a user `carol` with a profile row and role membership, both inserted with ON CONFLICT DO NOTHING so the test can be repeated. The page should show English selected, and the home page choices should include "Report list" but not "Dashboard". The semicolon delimiter radio should be checked, which I match with a regex allowing either rendering of `checked`. Posting OK with a full set of fields should do several things. The reply should render its OK script and return to the `frompage` URL. The Profiles columns should hold the new values, with `ExportOptions` containing `IsExportExpandAllRow=True`. The session language, read through `Probe`, should become fr-FR. Reloading should show Letter paper selected, and Cancel should answer 302.

For JavaScript templates, I post `createreport` with an id containing `../../../bin`. The reply should be an ErrorMessage that starts with "Unable to find " and ends with the resolved path under `/dashboard/templates/templates/`. An unknown template name should produce an ErrorMessage response carrying the FileNotFoundException type. No production code changes. Each test starts from `Client()`, so site state is probably fresh, but whether the written config file persists into other tests still needs a look.